The login session state (trader id, role, logged-in flag, the exchange's date and time, peer-connected flag and similar) is kept in several differently named holders: NewConfigMasterMemory, MemoryManager and TerminalMaster. Code that writes a value through one of them may be read back through another, so the logon reply handling and client master checks can disagree. All session state should live in one shared place that every reader and writer uses.

Right now the logon reply handler writes TodaysDateTime and IsPeerConnected into NewConfigMasterMemory.GETInstance. The client master code reads the same kinds of values through MemoryManager.GETInstance and TerminalMaster.GETInstance. Whether these really share storage still needs a look, and the mix makes the flow hard to trust. The exchange time is set here only when the reply's Hour is non-zero. IsPeerConnected takes RollSettNo from the reply. Both values must land where the expiry checks read TodaysDateTime.Date and Role.

I'm consolidating on one session singleton, SIngletonClass in CommonFrontEnd.SharedMemories, and pointing this handler at it. I could instead keep one of the existing holders and redirect the others to it. But their other responsibilities are unclear, so a dedicated type with plain properties is simpler. It also covers the static IsMoveToCMFCheckedGlobal. The Hour-zero skip and the CustomDigitalWindowVM update stay as they are.

Every other caller of the old holders' session properties has to move at the same time, or some code will read a default. TodaysDateTime defaults to DateTime.Now and Role to an empty string. A test should log on and then check two things: the expiry checks see the reply's date, and IsPeerConnected equals RollSettNo.